The GetIntValue method that reads the all-jobs count file stores its result in a local named nDefaultRetryCount. That name suggests a retry setting, but the value is a stored total, so readers misread what the method returns. Rename the local to match its real meaning, with no change in behaviour.

Right now GetIntValue gets the path from PathHelper.GetAllJobsCountFilePath, loads it with XDocument and casts the root's "RetryCount" element to int into nDefaultRetryCount. It returns that value, or the initial 0 when anything throws. The local's name looks copied from retry-count code, and it hides that the method returns a stored job total. I'm renaming the local to nStoredTotal in its declaration, the assignment, and both returns. I'm leaving the XML element name "RetryCount" alone. Changing it would change which element is read from files already on disk, which is a behaviour and data change, not a readability fix.

The sibling class that reads GetTotalUsersInAllJobsFilePath has the same misleading local, so I'm renaming it there too to keep the two consistent. Nothing observable should change. A test should pin down that a file containing the element gives its integer value, and that a missing element or missing file still gives 0.